The buff enum member for fleeing is spelled `RrunAway`, and the matching flee method carries the same typo. The name appears in every soldier unit class, so it is easy to mistype, awkward to search for, and hard to read next to comments that already say "RunAway". The wanted outcome is that the enum member and the method are both spelled `RunAway` everywhere, with unit behaviour unchanged.

Today `BuffType.RrunAway` is checked in several places in each unit class. In the update path, a unit with that buff calls `RrunAway()` and returns. In buff removal, a unit whose active type is fleeing moves back to the flag. When the active type is recomputed, a fleeing buff wins over any other buff. When a buff is applied, fleeing means MoveToHome and a direct state write. Some of these classes, this one included, also list it among the no-op cases of the buff switches. The comment in Unit16001 already calls it RunAway, but one in Unit13001 still spells it RrunAway, so the misspelling is not only in identifiers.

A pure rename is right here. Adding an alias enum value would leave two names for the same buff, and the comparisons against `(BuffType)data.m_Type` would still work but read inconsistently. Renaming the enum member keeps its underlying value, so data-table casts are unaffected, provided the member keeps its position or explicit value. I still need to check where the enum is declared. The method rename also has to reach its declaration, probably on the base `Unit`, along with any overrides.

Every reference has to change together or the build breaks. That covers Unit13001, 14001, 16001, 17001, 18001 and 21001, plus any other unit classes and anywhere the name is used as a string, such as reflection or serialized enum names. That last case still needs a look. A test should check that a buff row whose m_Type is the fleeing value still casts to `BuffType.RunAway`, and that a fleeing unit still runs home and then returns to the flag when the buff is removed.